The layout code can cap an element's width by its fixed sizes, but it has no way to do the same for height. This blocks the planned height pass of the minimum-size calculation. Layout elements also cannot be marked read-only. They have no horizontal alignment setting to match the vertical one. Debug output cannot easily print an element's name and rectangle from a plain method call or static call. Elements need a height cap that mirrors the width cap, plus these small helpers, so that the new height layout and its debug tracing can be built.

Right now the class answers "how wide may this be at most" by taking the larger of the fixed maximum width and the fixed width, counting each only when `APP.isValid` accepts it. Nothing answers the same question for height. The new recursive height pass, `CalcMinSz_H_rcrs`, calls `fixedMax_H()` on itself and on each child to work out the cap it passes down. So I add `fixedMax_H` as an exact mirror of `fixedMax_W`: 0 when neither size is valid, otherwise the larger of `_fixed_MaxSize.Height` and `_fixed_Size.Height`. I keep it symmetric on purpose, so the width and height passes agree on which fixed size wins. A height-only rule would let the two drift apart.

The height pass also prints `this.NamedPtr_rect()` as a method call, not the existing property. I add thin instance and static wrappers over `Dynamics.NamedPtr` and `Dynamics.NamedPtr_rect`, including the overload that takes an indent, so either call style works. I add an `isReadOnly` property with an `isEditable` inverse. I also add a `myHorzAlign` property with `setMyHorzAlign`, plus a `setMyVertAlign` setter. I still need to confirm that `__isReadOnly` and `myVertAlign` already exist as members, because these additions rely on them.

A test should pin `fixedMax_H` in four cases: only a maximum size set, only a fixed size set, both set with either one taller, and neither set, which should return 0. It should also check that a cleared fixed size, which is null after `Clr_fixed_Size`, does not throw and counts as absent. `isEditable` should always be the negation of `isReadOnly`.